The "Remove" (移除) button sits on the main HUD all the time, even when there is no unfinished building nearby to remove. It should appear only with the building-progress panel, next to QuickFinish, so it shows only while a building is under construction.

Right now the UI setup creates the RemoveButton under _hud with the other always-present controls: Fly, Run, CameraChange and Home. So it is visible at the start of play even with nothing to remove. Removing only makes sense for a nearby unfinished building. The _state panel already handles that context: it holds the ProgressBar and the QuickFinish button with its FinishCost label, and it is BuildingHelper's display. I'll build the RemoveButton under _state.transform instead of _hud. Its visibility then follows the panel, and I don't need a separate show/hide rule in RemoveButton. The button keeps its name "Remove", so existing "click Remove" test steps still find it once a building is placed.

I need to check that nothing else looks up Remove by a path under the HUD. The remove test should assert that Remove is not shown right after Start(), before any building is placed. It should then still go through the confirm dialog once a Well is placed.